The On hook class for RandomRotation doesn't build: its event accessors, such as the one for RandomRotate, refer to hook delegate types that are probably declared nowhere. Mods can't subscribe to RandomRotation's constructor, OnEnable, RandomRotate or Start until those types exist. The same gap probably affects several other hook classes. The wanted result is that the class compiles and exposes the usual orig/hook delegate pair for each hookable method, following the existing conventions.

Right now the events in On.RandomRotation pass hook_RandomRotate as the generic argument to HookEndpointManager.Add and Remove. They resolve the target with GetMethod, asking for non-public instance methods with an empty parameter list. The delegate types those accessors name are probably not declared anywhere, so the class can't compile. The fix is to declare them inside the class itself. Each orig delegate takes only the RandomRotation instance, matching the parameterless instance methods. Each hook delegate takes the orig delegate first and then self. That is the shape HookEndpointManager expects, and it lets a subscriber call through to the original.

I'm covering ctor, OnEnable, RandomRotate and Start. The ctor and Start pairs are probably not yet wired to events in this file, but declaring them keeps the set uniform with the sibling classes getting the same treatment (RandomRotationRange, FlamePin, BrummFlamePin, RoughMapRoom, GrubPin, LoadingSpinner). Every declaration carries EditorBrowsable(Never) so these plumbing types stay out of completion lists, which matches the convention.

I'm not touching the existing accessors. Other hook classes still need a check for the same missing types. A test should confirm three things: the project compiles; a lambda of the hook_RandomRotate shape can be added to and removed from the RandomRotate event; and calling orig(self) inside that lambda runs the original method.